When the state value is 1, the routine treats it as if it had nothing to do. It jumps straight to the advance path and never runs the per-state handling. States 0 to 3 are all supposed to be handled, so state 1 loses its work and moves on too early.

State 1 should get its own handling, following the same pattern as state 2. With an in-range index it should run the handler picked for that index. With an out-of-range index it should fall through to the normal update. This keeps the state sequence and its animation correct.

At the top of the state handling, the code loads 1 into V0 and compares it with V1. On a match it computes S6 as T0 plus A3 and jumps to L_AdvanceState. The comment just below says states 0 to 3 are handled and only values above 3 skip the animation. So this early exit for state 1 contradicts the intended behaviour. State 1 goes straight to advancing and bypasses whatever its handler should do. The S6 computation still has to happen on this branch, because the fall-through path computes it the same way. Only the jump target is wrong.

I plan to give state 1 its own labelled block, L_State1, and point that branch at it. The block mirrors the opening of L_State2. If A0 is not below 24, it goes to L_Update. Otherwise it reads a 32-bit target from a table at 0x800E0000 plus A1 plus 7156, and switches over the known handler addresses in the 0x8011DD78 to 0x8011ED50 range. Any other address goes through the runtime dispatcher's Call, followed by a return. Jumping into L_State2 itself would be shorter. However, state 2 probably selects from different data or continues differently after the check, so sharing it risks running state 2 logic for state 1. A separate block keeps the states independent and matches how the others are laid out.

I still need to confirm that every label the switch targets already exists in this function. A missing one will not compile, and a mislabelled one would silently run the wrong handler. A1 is used as a raw byte offset into the table, so it is probably already scaled by the caller. I am not changing that. The default dispatcher path covers any table entry outside the listed set, so an unexpected value still goes somewhere defined.

A test should put the state at 1 with A0 below 24 and check that control reaches the handler selected by the table entry for A1, not the advance path. A second case should use A0 at 24 or above and confirm the routine lands in L_Update. It is also worth checking that S6 still holds T0 plus A3 on entry to the state-1 block.